When the player is aiming and a message bubble is shown, it times out and disappears while the player's attention is on the aim, so the message is easily missed. The bubble should stay up while aiming and only start to expire once aiming ends.

MessageBubble.ShowMessage takes a text and a duration, and the bubble probably counts that duration down in real time no matter what the player is doing. So a message shown during aim, like "Hi" for 1.5 seconds, is already gone before the player unaims. I want the countdown held while aiming, so the bubble stays visible rather than being hidden. Holding the countdown seems better than restarting it on unaim. Either way the player gets the full duration here, because none of it is used up during aim. I still need to check how MessageBubble can read the player's aim state.

The test in CityTests builds on the existing bubble checks. It presses C, waits, and aims. It then shows "Hi" for 1.5 on the player's MessageBubble, which it finds with GetComponentInChildren including inactive objects, and waits 3 seconds. By then the bubble must still exist, which pins the pause. After "unaim" and 1 more second it must still be there. After another 1.5 seconds it must be gone, so the timer runs again once aiming ends.